When a merchant has left some of the module's gateway settings blank or unset, such as the store number, merchant key or store currency, the checkout code throws a null reference exception while it configures the payment gateway. Checkout should go ahead with those values empty instead of crashing, so a store that is only partly configured can still take orders.

Right now the gateway setup reads most entries from Settings and calls ToString() on them directly. This covers Gateway, MerchantID, MerchantKey, AppID, NMIGatewayURL, StoreNumber and StoreCurrency. If any of those keys was never saved, the lookup probably returns null, and calling ToString() on null throws before the gateway is configured. CustomText a few lines further down already uses Settings["ReceiptLinkText"] as string, which tolerates a missing value. The others don't.

I'll use Convert.ToString on each of these reads. It returns an empty string for null, unlike the as string form, which would give null. That should suit the gateway properties better, but the gateway code still needs a look to make sure an empty HostedReturnUrl or MerchantId gives a clear failure and not a silent one. It would also be worth checking whether GetSettingsValue and other places in the module dereference settings the same way. A test should build the gateway with those keys missing and assert that no exception is thrown and the properties come out empty. A second test should check that values that are present still pass through unchanged.